The test suite has accumulated theory rows that repeat the same behaviour with different inputs. That makes it slower to read and maintain. I want the invitation flow tests trimmed so that each distinct behaviour keeps one representative case, with no loss of meaningful coverage.

In `RefusedActivationPointsAtTheFieldToFix`, `CodeLocked` expects the same result as `WrongCode`: no notice kind and focus on `ActivationField.Code`. It probably goes through the same mapping branch, so the extra row adds little. `CodeIsCheckedOnlyWhenTheInvitationRequiresOne` has four rows: the skip when no code is required, a spaced code that gets normalised, an empty input giving `RequiredMessage`, and a short "12345" giving `InvalidMessage`. The theory's real point is the required/not-required switch, and the first three rows already show that.

Dropping the "12345" row does remove the only place in this theory that checks `InvalidMessage`. Before I delete it, I need to confirm that `ActivationCode`'s own tests pin that message. The same trimming applies across other test classes, where I am collapsing near-duplicate rows or whole theories into single facts. Each remaining case should still describe one distinct rule.